Cancelling a download that is still waiting does nothing useful. The row keeps its "待機" status and its embedded control. Once a slot frees up, the video downloads anyway, so users can't drop a queued item before it starts. Cancel should act on a waiting row at once: the row shows "キャンセル", loses its progress control, and never starts later, even after the running downloads finish or are cancelled.

Separately, a search whose web read fails should simply end. It should leave no results, no lingering message window and no stuck state, and the program should carry on.

Today `menuCancel_Click` takes the Tag of the first selected download row that has a non-empty Tag and looks up the matching row in the download table. It only does something when that row is already downloading: it takes the row's `Event` wait handle, sets it as an `AutoResetEvent`, and breaks. A row whose `State` is 0, which is waiting, falls through untouched. Nothing waits on its event yet because its download has not begun, so the cancel is lost. When a slot opens, the scheduler starts the download as if the user had never asked.

Signalling the event harder is not the fix, because no thread is listening. The cancel has to be recorded in the row itself. I'll set the waiting row's `State` to 4, the cancelled value, so whatever picks the next waiting row passes it over. I still need to confirm that the picker really looks only at state 0 and never revisits a cancelled row.

Because no download thread will ever report back for that row, the UI update has to happen right in the click handler. The handler needs to change the status cell to "キャンセル" and remove the embedded control in column 3. To reach the list item, I'll keep the `ListViewItem` found in the selection loop alongside `nIndex` and use its `Index` for `GetEmbeddedControl(3, …)`. The update can be direct because the menu click already runs on the UI thread. The one edge case is a row with no selection or an empty Tag: `nIndex` then stays -1 and no table row should match, so the stored item should never be dereferenced as null. That guarantee depends on nothing in the table carrying -1, which I want to verify.

The test I'll extend starts from the sakura profile search so there are three videos. It queues cat010, cat008 and mus002 in that order, so the first two download and mus002 sits at "待機" in row 2. It then checks several things:
- Cancelling row 2 immediately shows "キャンセル" and leaves no embedded control in that row.
- Cancelling rows 0 and 1 ends with every status cell reading "キャンセル".
- After pumping messages for a while to give any wrongly scheduled start a chance, row 2 is still cancelled and no mus002 movie file exists.
- cat010's file is still partial, as before.

I'll delete all three movie files first so leftovers can't fake a pass.

For the failed read, the tag-search test gets a second half. It points `WebRequest.DefaultWebProxy` at a local proxy port nobody answers and captures `Console.Out`. Both are restored in a finally block so other tests aren't affected. It then runs a search and asserts three things: the captured output mentions WebException, the detail list is empty, and `m_frmMessage` is null. The test host survives an unhandled failure on a worker thread, so the printed text is what shows that the search handled the failure rather than crashing it; the exact handling path is probably already in the search thread and needs a look. Alongside this, the search and video-detail reads should wrap the `WebClient` and stream in using blocks, so a failing read still releases them.

A few small fixes in other files go in with this. In `DownloadVideo` the result of `ToLower` is currently thrown away, so I'll keep it and match the watch-URL prefix against the lowered string. In the CSV export, the else branch for the last column currently appends a stray trailing comma, which I'll drop. In the thumbnail view, I'll:
- remember the requested thumbnail size so it comes back after a widening resize;
- dispose the pen and the images;
- ignore clicks right of the last column.